Finishing a dungeon while no social platform is active does not reliably count toward the "Dungeon Delver" achievement. An offline completion should be saved, and the achievement should reach Steam on the next start, as other saved progress already does.

The startup path already pushes saved achievement state to Steam. The existing test shows "Lucky" and "Class Druid" being stored from progress and campaign data set before TestScene.Start. StatsCenter.DungeonCompleted, by contrast, probably only reports to Social.Active. With Social.Active null, the completion is either dropped or throws, and nothing in the save lets startup recover it. The achievement is then lost for anyone who plays offline.

I want DungeonCompleted to always record the completion in the shared save's achievement progress. It should report right away only when Social.Active is set, and it must tolerate a null Social.Active. I prefer this to a separate queue of pending reports, because the existing startup sync can then unlock "Dungeon Delver" from progress alone, and it is one code path. I still need to check that an online completion does not count twice and that DRUID progress stays at 1.

The test should extend the existing startup test. It clears Social.Active and calls DungeonCompleted before the save is written to disk. After start, it checks that "Dungeon Delver" sits in SteamUserStats.storedAchievements next to "Lucky" and "Class Druid".